A client cannot call a method on the server and get back what that method returned. The request context cannot be built outside the engine, and nothing sends a call and waits for its answer. Stored calls also drop their first argument, so a method called with one argument runs with none. Users want to create a `RemoteRequestContext` for a component and a method name, invoke it with arguments, and await the server's return value. A refused call, an unknown method, any other failure, a timeout and a cancellation should each end in its own distinct exception.

`RemoteRequestContext` has an internal constructor. It resolves `MethodId` through `RPC.Method(name)` and keeps the component, but there is no member that sends the call and hands back an answer. On the RPC side, `Args` and `Execute` both skip the first stored argument with `Skip(1)`, and the doc comment states this as intended. In practice it means an `AddPoints(5)` call would reach the method with no argument at all. `Execute` also throws away the return value of `method.Execute`. It sets `this.source` with `source as RemoteSource`, which yields null whenever the value passed in is not already a `RemoteSource`.

I'll make the constructor public and add an async `Invoke(params object[] args)`. It builds a `TaskCompletionSource<Response>` with `RunContinuationsAsynchronously`, so a response arriving on the network path doesn't run the awaiting code inline. It sends an `RPC` through `manager.SendRequest`, which returns a request id, and then races the completion task against `Task.Delay`. The delay uses `TimeoutMS` when it is above zero and otherwise the synchronization's `DefaultInvokeTimeout`. The caller's `CancellationToken` is registered to `Cancel` for the duration of the wait.

On timeout I call `ForgetRequest(id)` so a late reply has nothing to complete, and then I throw `ControlRequestTimeoutException`. A cancelled task and a `Response.ResponseCode.Cancelled` both become `ControlRequestCanceledException`. A lost connection should land there too, probably by the manager cancelling pending requests; I still need to check that.

For `Failed` responses I read the error string and dispatch on a prefix. "UnauthorizedRemoteCaller: " maps to `UnauthorizedRemoteCallerException`, "RemoteAttributeMissing: " maps to `RemoteAttributeMissingException`, and anything else maps to `RemoteRequestException`. A value that isn't a string becomes an empty message. I considered serializing exception types across the wire instead, but a prefixed string fits the existing `Response.Value` without a new packet format. It also keeps the client from instantiating arbitrary types the server names.

On the RPC, I drop the `Skip(1)` in both places, so arguments line up with the method's parameters, and I rewrite the doc comment to say so. I split execution into an internal `Execute(Component, RemoteSource)` that returns the method's result and passes the source on to `method.Execute`. That way the server can answer an awaited call with the value, and a method with a `RemoteSource` parameter receives the caller. The existing entry point keeps its early return and now wraps a non-null source in `new RemoteSource(source)` instead of casting it. I also switch to `RPC.Method(methodId)` rather than indexing `RPC.methods` directly.

The change has to be matched elsewhere. `SynchronizationComponent` needs `SendRequest`, `ForgetRequest` and `DefaultInvokeTimeout`, and the `DefaultInvokeTimeoutMS` setter has to actually store its value. `QueuedRPC` carries a `RequestId`, non-zero for awaited calls. The packet handling must write each call behind its request id and route responses back to the waiting context, and the server must produce the prefixed error strings when it refuses a call.

Any caller that compensated for the skipped first argument by padding needs a look, because it would now shift every argument by one. A test should set up a server and a client and give the server a score board holding 2. The client invokes `AddPoints` with 5 and must get 7 back, with the server's score also at 7. Invoking a method the client may not run must throw `UnauthorizedRemoteCallerException` and leave the score at 7. A method that throws should surface as the generic request failure. A timeout check with a short `TimeoutMS` would be worth adding as well.